File search misses names it should find in a few cases. A query of digits such as "2024" should find every visible file whose name contains it, in the middle or after a letter, not only at some boundary. In mixed mode, Korean initials followed by a full syllable ("ㅇㅁ정") should find 연말정산.xlsx. In initials mode, a consonant that begins no name but appears inside several should match all of them, and paging through those results should return the right row on each page with a correct "more" flag. Users rely on these to find files quickly.

The search fixture builds a small folder with report_2024.pdf, my_report.txt, two Korean spreadsheets or documents, a hidden dot-file and docs/notes.md, and the search theory covers "report", "port", "ㅇㅁ" in Initials mode and "연말ㅈ" in Mixed mode. None of that exercises a numeric substring, a mixed query where initials come first and a whole syllable follows, or Initials mode where the typed consonant is not the first initial of any name. Those are the cases users hit, and the matching probably treats them as prefixes or splits mixed queries only one way, so I need to look at how each mode builds its condition before touching it.

I want a second file with "2024" that does not start with a separator, so I add fy2024.csv. Auto mode with "2024" must return fy2024.csv and report_2024.pdf, and nothing hidden. Adding a visible file has a side effect: the "path:" listing at the root now includes fy2024.csv, so that expectation grows, sorted between docs and my_report.txt. The other rows should be unaffected because fy2024.csv contains none of their search text; I check that rather than assume it.

For mixed mode, "ㅇㅁ정" should match 연말정산.xlsx only, since 연말결산 has 결, not 정, in that place. This is the mirror of the existing "연말ㅈ" case and makes sure whichever side holds the jamo, the other side is compared as syllables.

Paging is where a fix could look correct and still be wrong: if matching is done partly in the database and partly in memory, pages of size 1 can skip or repeat rows or misreport HasMore. So in the paging test I search "ㅁ" in Initials mode, page 1 with page size 1, as the existing second-page check does. Both Korean names hold ㅁ as their second initial and neither starts with it; sorted, 연말결산 comes first, so the second page must hold exactly 연말정산.xlsx with HasMore false. That pins both the containment rule and the paging arithmetic together.